After a level 3 round, the FinalScoreIX screen pays the wave reward even when the round timer has run out. The "qualified" label in OnGUI does not appear in that case. Players should only be paid when they actually qualify, so the wallet matches what the screen tells them.

Today each wave's reward check in FinalScoreIX requires three things: the matching ChooseChallenge3.canRestartWave flag, TacklePlayerII.sacked equal to attackerDidNotScore, and no TouchDown3.istouchdown. The comment admits the round timer is not checked, even though the qualify label in OnGUI checks it. The fix is to add the same timer condition to all ten wave checks: newTimer.roundTime > 1. I could factor the shared condition out, but the ten explicit ifs are the existing pattern and keeping them is the smallest change. The comment needs rewording to match. Note the edge: a roundTime of exactly 1 does not qualify, because the check is strictly greater than 1.

The menu test also needs attention. Its expectation for ChooseChallenge3.showButton moves from 0 to 1, which probably follows a related progression change elsewhere that I still need to confirm. The test should keep pinning the wallet at 1000 and the Level*Complete flags alongside the three showButton values.